The V1 map processors still carry a `using ConnectedDevice.NET.Connectivity;` import that nothing in them needs, and they reach app state through a redundant `this.` qualifier. I want them cleaned up so they build without dead imports and read the same way as the other processors.

This processor imports ConnectedDevice.NET.Connectivity, but as far as I can tell nothing in the file uses a type from it. The version check calls AppState.ConnectedDevice.GetApiVersion() with a leading `this.`, which doesn't match the style elsewhere. Two sibling V1 processors have the same stray import and the same `this.` prefix, and several other processors import Communication.Interfaces without using it. So I'm cleaning these up together rather than one file at a time.

Behaviour must not change. Version 1 still starts with LoadMapMessage_Start, and later versions still send the full id in one message. The only risk is that dropping `this.` changes what AppState resolves to, for example if it is also a static member or a type name. I'll check that it still binds to the same state object. A successful build plus the existing handshake tests for version 1 and later versions should be enough to confirm this.